The upgrade-bag round-trip test hard-codes version "6.1" as the new version and "6.0" as the required one. It breaks once the database's current application version is no longer 6.0. It should build the bag against whatever version is actually stored and upgrade to a version that is clearly new, so it keeps passing as the schema evolves.

Right now the test posts BtnSave with TxtVersion "6.1" and TxtNeedVersion "6.0". A second browser then accepts the bag, and the test expects the '版本' row in ApplicationParameter to read "6.1". That only works while the test database happens to sit at 6.0. The receiving side probably checks the needed version against the stored one and rejects the bag otherwise. Once the seeded version moves on, the test fails for a reason unrelated to the feature it exercises.

I'll read the current value with Db.Scalar from the same ApplicationParameter query the final assertion already uses, and pass it as TxtNeedVersion. For the target version I'll use "9.9" rather than deriving "current plus 0.1". That avoids parsing version strings, and it stays distinct from any realistic stored value. The closing assertion then checks for "9.9". The test should still pin down three things: a zip (PK header) downloads, acceptance reports 接收成功, and the stored version becomes exactly the one requested. The cast to string assumes the row exists and is non-null, which the test data should guarantee.